In the planning overview model, the user's DetailsPlanungsübersicht permission list is null-checked and read twice in a row, once for the Saldo display and once for the tooltip display. The two flags should be worked out from one read of that list. The null fallback and the resulting display behaviour must stay exactly as they are.

Right now the constructor sets SaldoAnzeigen and ToolTipAnzeigen with the same expression, repeated each time: mKontext.Berechtigungen.DetailsPlanungsübersicht ?? new List<DetailsPlanungsübersichtWert>(). Then it checks for TeiersaldoEinblenden and ToolTipEinblenden. Buchungsfarbe follows from ToolTipAnzeigen. A rights object can come without this list, so the fallback to an empty list has to stay. In that case both flags are false and Buchungsfarbe is Farbe. The booking overview is being cleaned up in the same way with a shared DetailsBuchungsübersicht accessor. Here the values are only needed once, when the model is built, so a local variable lDetails is enough. A property would only make sense if several members read the list, as they do in the booking overview.

I read the permissions once into lDetails, with the same ?? fallback, and check both values against it. The comment that both options are fixed for the model's lifetime still holds. A test should pin four cases: a null list gives false/false and Farbe, a list with only ToolTipEinblenden gives Symbol, a list with only TeiersaldoEinblenden sets only SaldoAnzeigen, and a list with both sets both.